The report manager's check for whether an injection has finished compares the injection's status to the InjectionStatus values in a way that no longer fits the data model, where Status is a property wrapper like InjectTime. The check needs to read the status value correctly, so reports still trigger when injections end.

IsInjectionFinished decides whether an injection is done. Status counts as Finished only if InjectTime.Value has a value. Status counts as Interrupted on its own. The code compares injection.Status straight to the enum. But the same object's InjectTime is reached through .Value, so Status is probably the same kind of wrapper. Its Value looks to be a double, not an InjectionStatus. Comparing the wrapper to an enum probably does not compile, or does not compare what is meant. The report manager is being brought in line with the sequence model, which is gaining report settings. This check has to follow that model. So I read Status.Value and cast each enum member to double. I do not convert the value back to the enum, because a non-integral or unknown number would then pass through silently.

The precedence stays exactly as it is. The && binds before the ||, so Interrupted counts as finished even without an inject time. The existing comment already describes that grouping, so I keep it and add no parentheses that could change the logic. The debug logging is untouched. A test should pin down four cases. Finished with an inject time gives true, and Finished without one gives false. Interrupted without an inject time gives true. Any other status gives false. A null injection should still throw ArgumentNullException.